In the role-restriction form, removing a line from a restriction and then pressing Cancel does not bring the line back. Saving afterwards writes the shortened list to the database. Switching from a restriction with more lines to one with fewer, while a later line is selected, can also fail under Mono. Cancel should restore the lines as stored, and switching restrictions should always work.

Today btnCancelar_Click in FrmRolRestriccion disables editing, sets Cls.RolRestriccion to Nothing and replays dgvRolRestriccion_SelectionChanged so that the selected row reloads. The lines, though, are edited in place on lstRolRestriccionLinea. That list probably stays cached on the entity the grid row points to, so the reload hands back the same list with the line already gone. My fix is to set lstRolRestriccionLinea to Nothing before dropping the current restriction, which should make the lines load again from the database. I prefer this to copying the list when editing starts, because it matches how Cancel already works. FrmFormulario's cancel needs the same handling for lst_FormularioArgumento. The second problem is in the selection handler. It assigns the new line list as the DataSource of BSRolRestriccionLinea while the position may still point past the end of the new list, and Mono's grid fails on that. Resetting the binding source's Position to 0 before reassigning it avoids this.

The test should open the form, select restriction 1 and press Modificar. Then it removes the third line (confirmed with Yes) and checks that two rows remain. After Cancel there should be three rows again. Modifying and saving should leave three rows for that restriction in rol_restriccion_linea. Last, with row index 2 current, the test selects restriction 3 and expects one line.